In the boss behaviour class for boss 0004, three methods use a local integer named `num` for three different jobs. In `onMultiTornadoStart` it indexes into the chosen tornado layout. In `checkDestroyTotemForWeak` it counts dead totems. In `startRecoverBuild` it is the wrapping index of the totem being rebuilt. The shared vague name makes each method harder to read and review, and it is easy to mix up a counter with an index. Each variable should get a name that says what it holds, with behaviour left exactly as it is.

Right now `num` means something different in each of these three methods. In `onMultiTornadoStart` it starts at 0 and walks `tornadoList_`. Each tornado gets `TornadoPos[repNum][num]`, and the loop breaks once `num` reaches `TornadoPos[repNum].Count`, so extra tornadoes are left alone. In `checkDestroyTotemForWeak` it is incremented once per dead totem and compared against `WeakBuildingList.Count`, together with `!isBroken_`, to decide when to call `setNextWeakPoint` and start the weak motion. In `startRecoverBuild` it is seeded from `bossBase_.brain_.Random.Range(0, WeakBuildingList.Count - 1)`, used to index `WeakBuildingList` for `recoverNum` iterations, and reset to 0 when it reaches the list count, so the rebuild wraps around.

The need is readability, not a bug. The same name stands for an index in two places and a tally in one. That forces a reader to rediscover the meaning each time and hides the difference between "position in a layout" and "how many are dead". I'll rename them `tornadoIndex`, `deadTotemCount` and `totemIndex`. Those names match what the surrounding comments already describe: the layout's point count, "every totem is dead", and "starts at a random totem and wraps around".

I'm keeping the change to renames only. I could restructure along lines the code hints at. The tornado loop could become an indexed for loop bounded by the smaller of the two counts. The dead-totem counter could become a count over the list. These would touch control flow in code that probably runs under sync play, where the comment says the host supplies the pattern so every client spawns the same layout. I want no risk of changing the order of `Random.Range` calls or the loop semantics, so the statements, bounds and order stay as they are. The unrelated `cnt` in `checkDestroyTotemForWeak` also stays.

There are no edge cases to add, but the existing ones must survive unchanged. The tornado loop must still break at exactly `>= TornadoPos[repNum].Count`. The dead-totem check must still fire at `>= WeakBuildingList.Count` only when not broken. The recovery index must still wrap to 0 at `>= WeakBuildingList.Count`. Every occurrence in each method has to be renamed, including the five `WeakBuildingList[...]` lookups in the recovery loop, or the build fails. Since these are locals, no other file should need to change.

A test should pin down behaviour before and after the rename. With a fixed seed for the brain's random source, the tornadoes should get the same positions for a given `repNum`, and any tornadoes beyond the layout count should be untouched. Killing all totems outside a down should trigger the weak transition exactly once. A partial recover should rebuild the same totems in the same wrapped order, with `currentWeakTotem` holding the same ids.